The main window forgets everything between runs. Each start comes up with the default size and column widths and an empty list, and there is no quick way back to a workbook used yesterday. A second start of the program does not bring the running window forward when that window is minimised. Users want the window position, size and column widths kept. They want a File menu list of recently opened or saved workbooks, an option to reopen the last file on start, and a File menu entry for editing the preferences. Editors reopen the same few workbooks all day.

Right now the form only tracks `currentFile` and the title. `OpenFile` loads episodes and actors and calls `ShowList`. `SaveFile` calls `SetCurrentFile`. Nothing survives a restart, and nothing handles a message from a second instance. The settings type already carries the values I need: recent files with a count limit, the last filename, restore-last-file, window coordinates with per-grid column widths, and a load/save pair. So this work is about wiring the form to it, not designing storage.

The settings file lives in the user's application data, in an AMDER folder, as AmderSettings.xml. I build that path once in a `settingsFile` field and load it in the constructor, before anything reads `settings`. The tests point XDG_CONFIG_HOME at a temporary folder, so on that platform the path should resolve inside it and runs won't share state. Saving must create the missing folder. The round-trip test saves into a nonexistent "sub" folder, and that is probably handled inside `Save`, but I should check.

Recent files are recorded after a successful open and after a successful save. Both paths go through one helper that updates the settings and rebuilds the menu. The rebuild also trims the list to `RecentFileCount`. Doing the trim there, not only when adding, covers the case where the user lowers the count in the settings dialog. Each menu entry's click calls `OpenFile` with its own path. That also moves the entry to the top again, because `OpenFile` records it.

Window state is applied in `Load`, not the constructor, so the form has a handle and its designer size before it is overwritten. That is also where the menu is first filled and where the last file is reopened when `RestoreLastFile` is set and the file still exists. A missing file is skipped silently rather than raising an error at startup. On `FormClosing` I store the window and then the grid's column widths. `StoreWindow` has just created or refreshed the entry for this form's name, so `Find` on `this.Name` should not come back empty. I clear its columns before adding the fresh set so widths don't pile up over many runs. Restoring the widths probably happens inside `RestoreWindow`, and I need to confirm it matches by the grid's name.

The settings dialog edits the live object. To make Cancel work without copying every property, I save first, and on anything but OK I load the file back, discarding the edits. Afterwards I rebuild the recent menu either way. A second instance broadcasts `WM_SHOWME`. I override `WndProc` to un-minimise, show, raise and activate the window, then still pass the message to the base. The designer needs the two new menu items placed before Exit, and the Load and FormClosing handlers hooked up.

Tests should pin several things. A full settings round trip, including recent-file order, the last filename and column widths. A restart that brings back the rows, the title "AMDER - saved.xlsx", the first recent entry, the size and a column width. Trimming when the count is 2, and that clicking an entry opens that file. Sending the show-me message to a minimised form restores it. That needs a wait for the window manager, so it belongs with the main window tests. The helper that closes message boxes becomes a general "answer any dialog of this type" helper, so the settings form can be driven too.